When the host builds the gameplay scene, there is no main camera. Camera-dependent scripts probably fail when they look for one, and the post-processing and cloud scripts have no volume or profile to work with. The key-binding panels also break. They index some arrays by their tab enum, but the host leaves those arrays empty, so opening a tab goes out of range. The host-built scenes should give the game a tagged main camera under the camera manager, with its volume set up. The key-binding arrays should have one usable entry per tab, so these screens run as they would in the shipped game.

Today each entry in Scenes.Table is a root spec. Its last '/' segment is split on '+' into component type names, and the first name names the object. For each spec, the host makes an inactive GameObject with a RectTransform, parents it under an earlier object when the spec has a parent segment, and adds the components. The Loader then fills fields, but only on components from the Game assembly. Engine components stay as AddComponent left them. Fill runs Value over each serialized field and writes the result back when it changed or the field is a value type. For an array field, Value has no idea how many elements the game expects, so these arrays probably end up empty.

That gives three gaps. First, there is no camera object carrying the "MainCamera" tag, which lookups of the main camera probably depend on. Second, a Volume added by the host has no profile, because FillObject skips engine components. Third, KeyBindingPanel.bindingUiTransitions, DefaultKeyBindingPanel.bindingUi and DefaultKeyBindingPanel.dotToggles are indexed by their panel's KeyBindingTab, so an empty array fails on the first access.

For the tag, I'm extending the spec syntax with a '#T' suffix on the last segment instead of adding a separate table of tags. That keeps the whole description of an object on one line. The camera then becomes "CameraManager/Camera+CameraPostProcessAutoFocus+Volume+connectSuntoFullVolumeCloudsURP#MainCamera". It must come after "CameraManager" in the list, because the parent is looked up in objects by name when the child is created. Only spec[0] is split on '+', so a name never picks up the tag text. Specs without '#' behave exactly as before. MainCamera is a built-in tag, so assigning it should not throw. Any custom tag used later would need to exist in the project first.

For the profile, I don't want to fill engine components wholesale, because that could clobber engine defaults. The narrow rule is this: for a non-Game component, set a serialized field whose type is a UnityEngine.Object only when the field is null and Assets.Default returns an asset of that type. That covers the volume's profile without special-casing Volume. A volume profile holds components of many derived types. The JSON settings in Assets therefore need type names kept on polymorphic members, which TypeNameHandling.Auto gives. I still need to check that the shipped default actually round-trips that way.

For the arrays, the length has to come from somewhere, and the code offers no other source, so a small Slots map from "DeclaringType.field" to the indexing enum does it. The override applies only when Value returned an empty array. If Value produced real contents, I leave them alone. The length is Enum.GetValues(slots).Length. If an enum has aliased values or a trailing count member, that can overshoot the real tab count, but an extra slot is harmless and a missing one is not. Each slot gets a Reference for the element type, the same way other references are produced, so every entry is a usable object rather than null. Keying by DeclaringType.Name means a field inherited from a base class has to be listed under the base class's name.

A test should pin down several things. The built gameplay scene has a "Camera" object parented under CameraManager, tagged MainCamera, carrying all four components. Its Volume has a non-null profile whenever a default ships. A spec without '#' keeps the Untagged tag. The three key-binding arrays each have exactly one non-null entry per KeyBindingTab value, and arrays that Value already filled are left untouched.